Several drawing features are covered only loosely by the UI tests: they check that something was drawn, not that it is right. No test checks that a TIN edge can be deleted and drawn again, or that cross-section tables can be filled from a saved TIN. Nothing checks the natural-ground labels on the volume grid, that point codes join points into lines, the settlement chart's heights, or that a meridian change also moves the polylines in the drawing. I want tests that pin exact values for each of these, so regressions show up.

Today `BuildTin` always writes the same four height texts, (0,0,10), (10,0,11), (12,10,12) and (0,8,13), on a given layer, optionally shifted by `dz`, and then runs the TIN menu. That is enough for the existing volume and label tests. A cross-section test needs a surface whose heights I can work out by hand along a section, so I want a plane. I add an optional argument of flat x, y, z triples. It has to default to Nothing, because optional arguments need constant defaults, and the old four points fill in when it is missing. Then every existing caller keeps its current model. A flat Double array stepped by three is simpler to pass inline than an array of arrays. I use z = 10.8 + 0.01·y with corners at y = −18, 16 and 6.

For editing the TIN, I delete the B–D diagonal by clicking its midpoint (5,4) with `mnuXoacanh`. The triangle count should drop to zero. Then I draw the edge again with `mnuThemcanh`, clicking near but not on B and D, so the snap to vertices is exercised too. Afterwards the model should hold exactly ABD and BCD again, with five edges on layer TIN. The model stores X as northing, so the test compares `dinh(v).Y, dinh(v).X` to get drawing coordinates. It sorts both within and across triangles, so vertex order does not matter.

For the cross-section, I draw a route (0,0)–(40,0), pick it in frmMatcat, set its start and stake it by distance, which puts a stake at x = 20. Then I choose the TIN option with layer "TIN.Mat" and update. The section at x = 20 crosses the y = −18 edge and the (0,6)–(40,16) edge at y = 11. It also crosses the diagonal (40,−18)–(0,6) at y = −6. The edge case is counting shared edges twice, so the test asserts each crossing appears once. The distances read left then right should be 11, 6, 18, and the heights 10.91, 10.74, 10.62. I assume the crossings past 5 are the ones listed, going by the comment on extent. The exact filtering in frmMatcat still needs a look.

For the volume grid, a 3×3 node grid with the design 1 m above ground must give nine distinct label positions on OV_CaodoTN. Interior nodes shared by squares must not be labelled twice. The (5,5) label should be " 12.12", interpolated in the triangle (10,0,11), (12,10,12), (0,8,13). There should also be nine " 1.00" height differences. The leading space is the program's own formatting, so I match it literally.

The point-export test now gets codes N+, N and N-, which should start, continue and end one line. I expect a single polyline on "Noitudong" through the three points in order, with drawing x being Y. The settlement chart gets its nine vertex heights, rounded to 6 places to avoid float noise. They are 980, 975, 970, then 920, 917, 913, then 863, 859, 854. Each line drops by its readings, and the next zero line sits 50 mm plus the last drop lower.

Last, the meridian test adds a polyline before running the transform. It checks both vertices against values from Krüger's series, rounded to millimetres: (537026.827, 2325802.685) and (548038.34, 2329767.842). Drawing x is easting here. If any of these fail, the fault is in the feature, and the test should keep the expected value rather than bend to the output.